This view code no longer builds against the current core library. Three calls now fail: the class-name parsing call, the check for a user's right to edit an instance, and the button counting used by the console report export. They need to compile again and keep working as they did.

Right now this file calls AlfaClass.ParseClassName with an out argument for the stereotype. It tests the instance rights against AlfaSecurityState.Aria.Write to choose between AppViewMode.autoMode and AppViewMode.showMode. It also calls rootButton.FindButtonCounts() with no arguments. The core library has moved on, and the other callers are being updated in the same way. ParseClassName and GenerateTemplateFile now take ref, and the rights flags are expressed as AccessRights, with Edit being the flag that matters here. Passing ref is harmless because stereotype is already initialised to "" before the call. So this is only a change of calling convention. I keep the same logic and do not add my own parsing.

For FindButtonCounts I pass 0. I read that as a starting count, so counting still begins from nothing before CheckButtonCounterSuffix and RescanButtonId run, but I still need to check its new meaning in the button code.

Tests should cover three things. First, a class name with a stereotype still splits correctly. Second, a view with CheckRights set opens in autoMode only when the user holds the edit right, and in showMode otherwise. Third, adding the export button still gives unique button ids.